The web page test classes leave the applications they import behind in the application library. The library holds only a limited number of applications, so leftovers from one test class can make later tests fail. The worker page tests also leak their stub device server and app domain when setup throws partway through. Each test class should clean up everything it creates, including after a failed setup.

Today the WorkerPageTests constructor creates the console and page sides in a fresh AppDomain, then writes devices, sets passwords, starts m_devices and imports m_app inline. If anything after ConsoleSide.Create throws, xUnit never calls Dispose, so the domain stays loaded and any device server already started keeps running. Dispose itself shuts down the worker and disposes m_devices, but it never deletes the imported application, so every test run leaves one behind. I want to move the setup steps into a private start() that the constructor calls inside a try/catch, calling Dispose and rethrowing on failure. For that to work, m_devices and m_app can no longer be readonly, and Dispose has to handle a partly built object: it removes the licence application only when m_app > 0, and disposes m_devices only when it is not null.

I delete the application through ApplicationLicense's RemoveApplication (aliased LicenceBll), since m_app is already the long id. The library and licence page tests import through PageTestConsole instead, which should record each imported appId and offer a RemoveImported for their Dispose to call. A test should confirm that the application count does not grow across repeated runs and that a constructor failure still unloads the domain.